The code that builds the random 8-character temp directory name for the converter uses names like "hashTable" and "hashChars", and a constant called "tempFolder" that is really only a prefix. Nothing here hashes anything. This misleads readers. The names should say what the values are, and behavior must stay exactly the same.

Right now the block picks 8 random characters from a lowercase-letters-and-digits string, using random.Next. It prepends "edltmp-" to get tempDir, so that concurrent runs get separate scratch space. The comment already says this. The variable names don't match it, though. "hashTable" and "hashChars" suggest hashing or a lookup table, when the values are just an alphabet and the characters of the random name. "tempFolder" holds only a prefix, not a folder. I could pull this into a helper or switch to Path.GetRandomFileName. Either one would change the name format or grow the edit, and I only want readable names.

So I'm renaming them to tempNameAlphabet, tempNameChars and tempFolderPrefix. The alphabet, the length of 8, the prefix string and the random calls all stay the same, so tempDir is produced exactly as before. These are locals in one block, so no other file is affected. I should still check that nothing later in the method uses the old names. A test could check that tempDir starts with "edltmp-" and is followed by 8 characters from the alphabet.